The saved licence settings file holds the licence password in readable form as well as in protected form, because every property is serialized. Only the protected copy should be written to disk, while the other saved fields still load back correctly.

Save serializes the whole LicenceSettings object with JsonSerializer. System.Text.Json writes public read-only properties, so the computed MotDePasseEnClair is included too. That means Save calls SecretProtector.Unprotect and stores the readable password next to ProtectedPassword. The comment in Save even lists it as written. Serialization also calls Unprotect on every save. If that throws, for example where DPAPI is unavailable, the surrounding catch probably swallows it, and then the file is never written.

I could turn on IgnoreReadOnlyProperties in the serializer options, but that would also drop EstRenseigne, which the comment says is meant to be written. A separate DTO would be heavier than this needs. Marking MotDePasseEnClair with JsonIgnore excludes just that property, and I also need to fix the comment. A test should save settings with a ProtectedPassword set directly, check that the file text does not contain MotDePasseEnClair, and check that Load round-trips Email, ProtectedPassword and Identifiant with EstRenseigne true.